In MirrorFlower and the many cards that copy themselves or a chosen card, the local variable for the created copy has a meaningless name, such as listt, cardmodel, Ec, toMe or card1. Give these variables clear, consistent names so the duplication logic reads the same everywhere and is easier to maintain. Behaviour must not change.

In MirrorFlower, the player picks one card from hand that lacks the Exhaust keyword. The code takes FirstOrDefault of the selection into a variable called listt. If that is not null, it clones the card into one called cardmodel and adds it to the hand with AddGeneratedCardToCombat. The names are confusing: listt holds one card, not a list, and cardmodel gives no hint that it is a copy. The other cloning cards use Ec, toMe, toMe1 and card1 for the same idea, so each one reads differently.

I'll rename the selected card to chosen and every created copy to clone. Where one method makes two copies, as the upgraded Dandelion does, the second becomes secondClone. These are local renames only. The null check, the Exhaust filter, the target pile, CardPilePosition.Top and PreviewCardPileAdd all stay as they are. No new test is needed, but the build must still compile and the existing behaviour checks should pass unchanged.